Excel is started by passing a hard-coded COM class id through reflection, and the same pattern appears in several import and export routines. I want every place that opens Excel to create it through the Office interop application class directly, consistently with how Word is started. That keeps the code readable and lets the compiler check the type.

Right now this method calls Activator.CreateInstance on Type.GetTypeFromCLSID with the Excel GUID, gets back an untyped object and casts it to Microsoft.Office.Interop.Excel.Application. The project already references the interop assembly, so I can create Excel with new Microsoft.Office.Interop.Excel.Application(). That does the same COM activation without the magic GUID or the reflective call. I keep the convertedApp variable and the cast so the rest of the method stays the same, even though the cast becomes trivial. I only reword the comment. If Excel is not registered, creation still throws, so the following null check stays unreachable, as the comment already says.

The other export routines use the same CLSID pattern and need the same replacement. There I also switch indexed Range and Characters access to get_Range and get_Characters, probably to match the interop binding in use. A test should confirm that, with Excel installed, the import still opens Excel and reads as before. Without Excel, creation should fail with an exception rather than reaching the null branch.